The RMC job entity in our LINQ to SQL data layer is behind the database. The RMCJob table now carries more columns: cold indicator, completion-on-hold flag, customer order number, haulier reference, payment nett/VAT/total, the batch-plant messaging timestamps and results, short notes, time and time type, and vehicle schedule order. It also carries links to payments, a batch plant and a weighbridge job. None of this can be read or set from code today, so the plant-integration and payment work has to go around the model. Bring the RMCJob class into line with the current schema.

The RMCJob class today maps the older column set, ending around the waiting-time ticks field. It has entity sets for payment breakdowns and job items, plus references to vehicle schedule, supplier and RMC order. The database has moved on. Several other entities are being refreshed together, including WeighbridgeJob and a couple of job classes that gain haulier refs, payment totals and similar fields. RMCJob has to match, both so queries can project the new columns and so WeighbridgeJob's new RMCJob reference has a matching side here.

I'll follow the designer's existing pattern rather than hand-writing anything different, so this file stays consistent with every other mapped property. For each scalar column I'll add a private backing field and a public property with a ColumnAttribute using UpdateCheck.Never, matching the rest of the class. Each setter compares the old and new values, then calls SendPropertyChanging, stores the value and calls SendPropertyChanged. Column types need care. Text fields are NVarChar(MAX), money and quantity fields are Decimal(18,2) nullable, and timestamps like SendingToPlant, SentToPlant, RecievedFromPlant, PlantLoadTime and PlantCompleted are nullable DateTime. CompletionOnHold is Bit NOT NULL and so a plain bool. TimeType here is a nullable int, even though another entity types its TimeType as a string, so I have to follow this table's schema and not copy across. The spelling "RecievedFromPlant" must match the column name exactly, or the mapping breaks.

The associations need more than plain columns. Payments is a one-to-many EntitySet keyed Id to RMCJobId, built in the constructor with attach/detach callbacks that set or clear entity.RMCJob. That implies Payment must expose an RMCJobId column and an RMCJob reference. WeighbridgeJob is getting an RMCJobId field and an RMCJob reference in the same refresh, and I still need to confirm Payment has the matching side.

BatchPlantId and WeighbridgeJobId are foreign keys with EntityRef partners. I'll use the standard guard: setting the raw id throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. The reference setters sync the id, or reset it to null when the reference is cleared.

One edge case is that SelectedBatchPlantId and BatchPlantId both exist. Only BatchPlantId becomes an association, and SelectedBatchPlantId stays a plain int column, which I think reflects the schema. The two-way link with WeighbridgeJob is another. RMCJob points to a weighbridge job and WeighbridgeJob points to an RMC job, under different association names, so they won't step on each other in the mapping. Both sides still need checking against the actual constraint names.

BatchPlant probably needs an inverse RMCJobs set for the "BatchPlant_RMCJob" association to load cleanly, and that is worth confirming. CompletionOnHold being non-nullable means existing inserts will write false unless set, which should match the column default.

A test should insert an RMCJob with the new fields populated and read it back to confirm each round-trips, especially the decimals and dates. It should also check that attaching a Payment sets its RMCJob. Finally, it should confirm that assigning BatchPlant updates BatchPlantId, and that setting BatchPlantId after assigning BatchPlant throws.